When an alert recipient set is marked as an exclude set (the first column is 0), its role, skill and position filters do not really exclude anyone. A user who has the excluded role but also some other role still comes back, because the check is made against a single joined row, not the user as a whole. An exclude set for role, skill or position should leave out every user who holds that role, skill or position, whatever else they hold. Include sets should behave as they do now, and a set with no active filter should still match nobody.

Today, for each active role, skill or position filter, the query joins WFUSER to USERROLE/ROLE, USERSKILL/SKILL or USERPOSITION/ORGPOSITION. It then adds "ROLE.idRole <> X" (or the skill or position equivalent) when users[0] is 0, and "= X" when it is 1. The include case is fine. The exclude case is wrong: the inequality is tested row by row, so a user holding roles A and X still has a row with role A that passes "<> X" and is returned. The comment already says it: the filter is matched against each joined row of the user.

To exclude on the whole user, I need a condition over all of that user's rows. For exclusion I am replacing the inequality with "WFUSER.idUser NOT IN (SELECT idUser FROM USERROLE WHERE idRole = @idRole)", and doing the same for USERSKILL with @idSkill and USERPOSITION with @idPosition. I am not using a GROUP BY/HAVING rewrite, because that would change the shape of the query that the other filters build on. The include branch keeps its current "= {0}" form, so include sets behave exactly as before. The three values are passed as parameters on the data provider, and only when users[0] is 0 and the matching column is non-zero. That way no parameter is added that the text does not reference, and none is missing that it does.

The "match nobody" guard currently compares the whole query string with a hard-coded literal of the bare base query. That depends on exact spacing, and it is easy to break whenever the assembled text changes. What it really means is "no filter was added", so I am checking sSubFilter.Length == 0 instead. This is probably equivalent for every branch, since each active filter appends to sSubFilter.

Edge cases: an exclude set with both a role and a skill now drops anyone who holds either one, because the NOT IN conditions are ANDed. The join tables stay in the FROM clause, so a user with no row in USERROLE at all still does not come back from an exclude-role set. That part of the behaviour is not addressed here and still needs a look. The same query-building logic exists in another utility (the paramsql/wheresql version), and it needs the same NOT IN change, the same parameters and the same empty-filter guard, so both places resolve recipient sets the same way.

A test should use a user with roles A and X and an exclude set on X, and check that the user is not returned. The same check should be repeated for skill and for position. It should also confirm that an include set on X still returns that user, and that a set with no active filters returns no rows.